The sound-effects options test builds the same long command sequence twice: start level 0 skipping its first step, wait 2.5, then shoot. The copies can drift apart, which would weaken the comparison between effects on and effects off. The test should state the scenario once so both runs are clearly identical.

Right now the test runs `Game.Start(0).Skip(1)`, then "wait 2.5", then `Game.Shoot` as an array in two places. The first run expects no "Plays" in the output. The second, after turning on FxOff, expects "Plays Shot". What the test proves depends on these two runs being the same, yet nothing makes them the same except copying the text. I will build the array once into a local, `shootInALevel`, before the options clicks, and pass it to both `game.Run` calls. Building it ahead of time is harmless, because `Game.Start` and `Game.Shoot` only make command strings and do not touch the game.

The assertions do not change. Output from the first run must not contain "Plays", `game.Show` must still contain "meter 0.50", and the second run must contain "Plays Shot". I am also reworking Host to add a shared `active()` helper for object lookup, and `shown` now comes from `now` without the "countdown" line. Those changes should leave this test's behaviour as it is, but I still need to run it to check.